Connection handling gets the wrong end when one side of a link is a one-pin device, and the pin-count checks (three-pin, two-pin, single-pin) misjudge chains where the "to" end is table 2. Today the "to" pin for a one-pin connection is looked up against the destination device, not the originating one. The second branch of each pin-count check also tests the "from" end's table twice, so the "to"-is-table-2 case is never reached. Connections should resolve pins from the correct device, and the checks should classify both orientations correctly.

In the one-pin connection path, GetPinDev is called with ionepintempDev and toDev. Its "to" pin output feeds ezconn, while the comment says the "from" pin output is thrown away. The pin we need describes how the temp device attaches to the originating side, so passing toDev resolves it against the wrong partner. The fix is to pass fromDev and leave the rest of that block alone. I still need to check that GetPinDev's parameter order means what I think it does.

In the three-, two- and single-pin checks, the first branch handles a non-protective "to" end when the "from" end is table 2, and it tests the "to" end's record type. The else-if is meant to be the mirror: a non-protective "from" end when the "to" end is table 2, testing the "from" end's record. It currently repeats fromDev.nTable == 2. That has two effects. Whenever fromDev is table 2 and toProt is null, the first branch already wins. When fromDev is table 2 but toProt is not null and fromProt is null, the second branch tests fromDev.nTable, which is 2, against the pin maps. The real mirrored case, where the "to" end is table 2, is never handled. Changing the condition to toIDev.nTable == 2 in all three methods restores the symmetry, and I also reword the comment so it describes this.

If both ends are table 2 and neither is protective, the first branch still takes priority, as before. Tests should cover each orientation in each of the three checks:
- a non-protective table-2 "from" end with a three-pin "to" end
- the reverse, a table-2 "to" end with a non-protective three-pin "from" end
- a one-pin connection, asserting that TID and the pin come from the correct device